Sort strings such as "Name;Date-Desc" are misread when some entries have a "-" direction and others do not. Property names get treated as directions and are never checked. Wrong names then slip past validation, and valid orderings are misapplied. Each ";" entry should be read on its own.

The semantic check for a node's sorting expression calls SplitAndTrim(";", "-") on the whole string. It then treats every even index as a property name and skips the odd ones. That only holds if every entry but the last carries a direction. With "Name;Date", Date sits at index 1 and is never looked up, so a missing property there raises no ExpressionError. With "Name;Date-Desc", Date is skipped and "Desc" is looked up as a property instead. The fault is the flattening, which loses where one entry ends and the next begins.

I'll split on ";" first and then split each entry with SplitAndTrim("-"), taking element 0 as the name. Tracking parity in the flat array can't work, because the direction is optional. An entry with no parts, such as one left by a trailing ";", is probably empty after SplitAndTrim, so I skip it when props.Length is 0. The clustered-index builder, the meta order parser and the model validator use the same even-index pattern, so they need the same fix. Tests should show that "Name;Bad" reports Bad, that "Name-Desc;Date" accepts valid names, and that "Name;Date-Desc" does not check "Desc".